The custom-field source data flags stop at Organization. Custom fields cannot yet be tied to change requests, cost centers, salary claims, holidays, absences, other requests, user photos and similar data. Older names such as User, Group or Summary are also missing. Add these sources, and accept the older names as aliases of the existing flags, so code that uses either naming still compiles.

The flags enum in TellaLin.Enums.CustomFields currently ends with Organization at 0x400, which is the only member shown after its UIDescription attribute. I need more source kinds, from ChangeRequestTimeEntry through UserPhoto. Each gets the next free power of two, from 0x800 up to 0x20000000, so they stay combinable as bit flags and don't collide with existing values. The enum's backing type still needs a look: if it is int, 0x20000000 fits, but going past 0x40000000 would hit the sign bit. I'm leaving _CustomField named with its underscore prefix. The reason for that name is unclear, and I keep it as is.

The second need is naming compatibility. Other enums (GroupType, project states) are getting alias members like None = Undefined and Group = Team, so I follow that pattern here. User maps to Employee, Group to UserGroup, Summary to MonthlySummary, and so on. Because the aliases share values, Enum.ToString and parsing may return either name. Any code that lists enum names or values, such as UI description lookups, probably needs checking for duplicates. A test should pin that each alias equals its target and that the new flags are distinct single bits.